When the server pushes a change to the player's team, the team battle ready screen keeps showing the old list of team members. The screen should refresh whenever the pushed user data reports a team change, so players see who is actually in the team.

Right now Receive applies push.user to the user profile and then hands it to every registered listener. Nothing tells the team room that its players changed, so UITeamBattleReady goes on showing a stale member list. The teamIdSpecified flag on the pushed user is set only when the team field is present in the push. I can use it to call UITeamBattleReady.OnUpdateTeamMems. The call goes after the profile is updated, so the room reads the new state, and before the listeners run.

I could have the room register as a listener instead. But then the room has to subscribe and unsubscribe across its own lifetime, which is more than this case needs. A direct call is simpler. Whether OnUpdateTeamMems handles being called while the room is closed still needs a look. A test should check two things: a push carrying teamId refreshes the room, and a push without it does not.